The beard scenes are missing the editor helpers a level designer runs on a beard: generating its text file and renaming its pieces. Every piece also needs to carry its hair marker. Without these, the editor buttons cannot be exercised from the scripted player, and designer workflows go untested.

Today Beard creates a parent object at z -0.5 and lays out 24 pieces in six columns and four rows. Each piece gets a Beard component of type Large, a MeshRenderer with largeBeard, and a Collider of radius 0.25 unless it is the wash style. Nothing a designer would click in the inspector is present. I'll attach GenerateTextFile and RenameObject to the beard root. GenerateTextFile gets the smallBeard material and a fileName derived from the object name plus ".txt", so different scenes write different files. Each piece also gets a Hair of type Large, matching its Beard type. I'm adding these helpers to every beard, not only some scenes, because the player's new "editor METHOD" command finds the first active object carrying either helper that declares the method.

That lookup means the wash beard gets the helpers too, whether or not it has colliders. If several beards are active, the first match in Engine.All wins. That is probably fine, but I still need to check. A test should run an editor command and check its effect, such as the text file being written or pieces being renamed. It should also confirm that an unknown method prints "no editor helper" followed by the method name.